The doc comments on the global-variable setup point readers at rule closures by numeric suffixes such as ConjunctionClosure.2/.3/.7 and RuleClosure3.6. The closure members now have descriptive names, so these references no longer lead to anything in the code and readers cannot follow them. The comments should name the actual members so that each cross-reference can be looked up directly. The same fix is needed everywhere these numeric references appear.

The summary comment on the global-vars holder says the %label-statement rules send find-label-references, search-result and change-label-name from "ConjunctionClosure.2/.3/.7". Further down, the comment above the AWT event variables says the method rules reset the sender and event parameter at "RuleClosure3.6". These suffixes look like indexes into an ordered set of closures. The members are now called by names such as CombinedStreamEvaluators, RuleExecution, EvaluateRules and RunRuleAndExpandTemplate, so a reader searching for ".2" or "3.6" finds nothing.

I'll swap each suffix for the member's name and keep the sentences as they are. The label-search comment in the grammar-rules file gives the same mapping: .2 is CombinedStreamEvaluators, .3 is RuleExecution and .7 is EvaluateRules. Keeping these files in agreement matters, because the two comments describe the same calls from either side. I could drop the references altogether, but they point from a global's declaration to the rule that reads it, so renaming them is better. Only comments change, and the defineVariable calls stay untouched.

Other comments use the same old form, for example RuleClosure3.8, 3.9, 3.3 and RuleClosure.4 in the method-declaration files. They have to be updated with the same names so the naming stays consistent. A bare "as 3.8 does" also remains in one method-declaration comment and still needs a decision. No behaviour changes, so there is nothing to test. A search for leftover ".N" closure references, plus a check that each new name matches a real member, is the useful verification.